The user-authentication setting converter's SetEditFlag still refers to the old V611 edit-flag members BackupNone and Add. Those names no longer match the V611 enum's current members, so the file falls out of step with the enum. It should remap a registered entry to appended, in line with the other converters.

Right now SetEditFlag in CAuthSetting takes the V611 EEditFlag ByRef and changes exactly one value. BackupNone becomes Add. Every other flag passes through untouched. The comment above it says the same. The related converters are moving their edit-flag mapping onto the Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate vocabulary, and the V53 CAuthSetting is getting the same Registered-to-Appended mapping. That is the counterpart I want here, so the case becomes Registered mapped to Appended.

I am keeping the single-case Select shape rather than building a fuller table. This routine only ever remapped one state and leaves the rest alone. The comment still names BackupNone and Add, so it needs updating to match. A test should check that Registered comes out as Appended and that Modified or Deleted come back unchanged. The V611 enum definition still needs a look to confirm it really has Registered and Appended.